Several locals have misleading names. In CheckHeadFile, `initint` reads like an integer but holds the header text loaded from time.h or taken from TimeDefaultHead. Similar names elsewhere slow down review. I want clearer names and no change in behaviour.

CheckHeadFile looks for time.h under Application.StartupPath. If the file exists, it reads it as Unicode into a local string. If not, it takes TimeDefaultHead, writes it out line by line through a StringReader, and returns the same string. That local is called `initint`, which suggests an initial integer, but it only ever holds header text. I'll rename it to `head`. That covers the declaration, both branch assignments, the StringReader argument and the return. Any use I miss would fail to compile, so the compiler catches it. I'm keeping the public method name because callers probably depend on it.

The two `sr` locals, a StreamReader in one branch and a StringReader in the other, sit in separate blocks, so the rename causes no clash. The same clean-up goes into the related FFMS2 code. There, `str1`/`str2` become `tcfile`/`kffile`, `bw` becomes `br` for a BinaryReader, and `sh256` becomes `sha1` since it is a SHA1. An unused `FLyr` local also goes. A test should confirm that the method still returns the file's contents when time.h exists, and that when it is missing it returns TimeDefaultHead and creates the file.